When reading values from a source file during upload fails for a variable, the global data source setting stays switched to Model instead of going back to what the user had chosen. Later operations then read from the wrong source. After a failed read, the user's previous data source should be restored.

Before the read loop, the method saves Config.ConfigStore.DataSource into the local `my` and forces it to Model. It restores the saved value afterwards, but only on the normal path. When varManager.ReadVariableValue returns false, the method sets lblAdvice.Text to the fail-reading message and returns false straight away. That leaves the global setting stuck on Model, and the comment above the code even documents this. Whatever runs next in the app then probably works from Model data without the user knowing.

The smallest fix is to assign `my` back right before that early return and update the comment to match. A try/finally around the whole loop would cover every exit, exceptions included, but the other return paths in the method still need a look before restructuring it. The file connection staying open on this path is a separate problem, and I leave it alone here. A test should force a read failure and check that DataSource afterwards equals its value before the call, for a starting value other than Model.